The dive-steering code in the character motor names a local variable `transform`, which shadows the component's inherited `transform` property and makes it unclear which transform is meant. It should be renamed to say clearly that it holds the character's cached transform, and behaviour must stay exactly the same.

When `moveTask.ShouldMove` is true, this method reads `MotorAgent.Character.CachedTransform` into a local called `transform`. It then projects `DesiredMove` onto that transform's `right` vector to get the sideways acceleration. In a Unity class, a local named `transform` hides the inherited member. A reader could easily think the motor's own transform is being used when the code means the character's. The same generic names, such as `transform`, `list`, `array`, `type` and `component`, are being replaced in several other places at the same time, so this fits a wider naming cleanup.

I'm renaming it to `characterTransform` and updating its one use in `Vector3.Project`. A simple rename is enough. Reading `CachedTransform` inline would not repeat a property access, but the name adds clarity anyway. The value, the `fixedDeltaTime` scaling and the velocity-change force are all unchanged. A test, if one is wanted, only needs to confirm that dive steering produces the same velocity change as before.